When exporting a report into a named sheet of an existing spreadsheet file, any error while loading the file or adding the sheet is silently ignored. The export then carries on and may overwrite the user's file. Such failures should reach the caller, and the existing file should be left untouched.

Today, when _sheetName is set and _fileName points to an existing file, I load the file into _book, remove any sheet with the same name, and add a new sheet, all inside a try with an empty catch. If Load throws, say because the file is locked or corrupt, the catch swallows it and the export continues with whatever _sheet held. EndReport then probably writes the book back to _fileName, which can replace the user's workbook with one holding only our sheet. That loses data without any error being reported.

I want to rethrow rather than add a return code, because the caller should decide what to do. Before rethrowing, I set _book and _sheet to null. That way, if EndReport or later code still runs, it has no book to save and the existing file is not overwritten. I still need to check that EndReport and the later uses of _sheet handle null and do not dereference it. A test should use an unreadable existing file and check that the exception propagates and that the file's bytes stay unchanged.